The test bench works out the folder that the start command hands over as CTI_SELLEZO_ROOT in two separate places. One copy sits inside the "Sample Test Jobs" path and the other is in the environment setup. Tests that need that folder itself have nothing to use, and the two copies could drift apart. The bench should expose the folder once, so every test and the environment agree on it. The unused "Yes" answer helper should also go.

Right now Bench builds AppDomain.CurrentDomain.BaseDirectory.TrimEnd('/') + "/" twice. The first copy is folded straight into jobsPath, followed by "Sample Test Jobs\\" with its mixed separators, as ECSession builds it. The second is written into CTI_SELLEZO_ROOT in the constructor. A test that needs the bare root, probably one that checks paths ECSession forms relative to that folder rather than inside the jobs folder, would have to repeat the expression a third time. I want one protected static field for the root with a trailing slash, and jobsPath derived from it. The environment variable then takes that same value. Deriving it keeps a single source of truth, so the value the bench sets and the value tests compare against cannot disagree. That beats having tests strip "Sample Test Jobs\\" back off jobsPath.

The trailing "/" has to stay exactly as the start command sets it, because jobsPath concatenates directly onto it. The mixed "/" and "\\" in jobsPath is kept as is. Yes(string) goes away; I still need to check that no test passes it as an answer callback, while No stays. Tests using the root should confirm it equals what CTI_SELLEZO_ROOT carries and that jobsPath still starts with it.